The names of the settings and data files are written out as string literals wherever they are used. The scan settings loader and saver both spell out "ScanSetting.xml", the scheduler code repeats "SchedulerServer.xml" in its reader, its writer and the startup check, and the build module spells out the comparison table and its backup. A rename or typo in one place silently splits readers from writers. These names should be defined once and shared. In passing, a few vaguely numbered or misleading local names in the same files should read clearly.

In the scan settings code, the loader checks File.Exists("ScanSetting.xml"), loads the same literal, and the saver calls doc.Save("ScanSetting.xml"). All three are relative names, so they resolve against the process's current directory and not against appPath. The scheduler reader, the scheduler writer and the startup check each repeat "SchedulerServer.xml" the same way. The build module combines Global.appPath with "ComparisonTable.xml" and "ComparisonTable.bak". Nothing ties these copies together, so a load and a save can drift apart.

I want one shared place for these names: scan settings, scheduler settings, the comparison table and its backup. Every site then reads the name from there, Common.References here and References in the other files. I keep each path exactly as it resolves now. The scan and scheduler names stay relative, and the comparison table names are still combined with appPath. Moving the scan file under appPath would be a behaviour change, which I leave out of a naming cleanup. The shared values must equal the current literals, or existing setting files stop being found. Every remaining literal use of these names probably needs a search as well, since any copy left behind brings the split back.

In the same files I rename the locals fileTypeNodeList1 and excludeNodeList1 to global-prefixed names that match the XPath they select. In the other files MonitorElement becomes autoServerElement, and the tool strip hosts get names for the controls they actually hold. Renaming locals changes no behaviour. A test should round-trip a scan setting through save and load, global file types and excludes included, and check that the file lands under the same name as before.